Clicking a page's file link in the editor should open that file. The test for this invokes the link-click handler directly, so it never checks that a real left click on the label reaches the link and opens the page. The test should exercise the click path a user actually takes.

The test finds the LinkLabel whose text matches the about.html page. It then calls OnLinkClicked on it through reflection, passing a LinkLabelLinkClickedEventArgs built from Links[0]. That skips hit-testing completely. The link is added with a default LinkLabel.Link, which probably covers no characters, so a real click may never land on it. The right-aligned text could also put it where a click does not reach. I want the test to send OnMouseDown and then OnMouseUp with a left-button MouseEventArgs at x 10 and half the label's height. Then LinkLabel's own logic has to find the link under the pointer and raise LinkClicked.

For that to pass, the production code needs two changes. The link must get an explicit range of 0 to path.Length. The label's text must align MiddleLeft on Unix, so that x 10 falls inside the text there; Windows keeps MiddleRight. The test should still confirm that the opened file path equals about.html under the site folder.